Reads through the timeout-aware stream wrapper give up too early when the data arrives in several pieces: the remaining time shrinks faster than real time passes. A timeout that is almost used up can also become a zero read or write timeout on the underlying stream. Timeouts should follow the real time left.

Each pass of the read loop takes `timeout - (DateTime.Now - start)`, but `start` is never moved forward. So the second pass subtracts the whole elapsed time again, and the third subtracts it once more. With several partial reads the budget runs out well before the caller's period has really passed. The fix is to reset `start` right after each subtraction, so every pass removes only the time since the previous one. I prefer this to keeping a fixed deadline because the rest of the loop is written around a shrinking `timeout`.

Once the arithmetic is right, the time left can still drop below one millisecond while `timeout >= TimeSpan.Zero` holds. The int cast then gives 0 for `ReadTimeout`, and the same happens for `WriteTimeout` from `recalcdTimeout`. Some streams probably reject 0 or treat it as no limit, so I clamp both values to at least 1. Tests should pin down two things: a multi-chunk read that finishes within the period must succeed, and a sub-millisecond remainder must set a timeout of 1 and not 0.